The quote request sent to the quote engine always reports a deductible of zero for every member, whatever deductible the policy request carries. The engine then prices every quote as if there were no deductible, so the premium returned to the portal is wrong whenever a deductible applies. Each member's Deductible_Amount should carry the deductible from the incoming request. While the builder is being touched, its leftover unused locals should also go, so it is easier to read. The JSON it produces should otherwise stay the same.

The request builder deserialises the incoming policy request into JSONObj. It then fills a Request1 rootObject with basic details and, for each member, a list of MemberDetail name/value pairs. The "Deductible_Amount" entry is hardcoded to the string "0". That is why the engine never sees the deductible. The method already keeps a maxdeduc value in scope, which probably holds the deductible worked out from the request. The direct fix is to assign maxdeduc to that member detail. I would rather do that than read the deductible from JSONObj again inside the member loop, because that would repeat whatever parsing already produces maxdeduc and the two could drift apart. I still need to check where maxdeduc is set. If a request has no deductible, it may be empty or null and not "0", and I have to confirm that empty or null still gives the engine a value it accepts.

The method also carries dead locals: membername, Options, Opt_Zone_Code_KSK, Department_Code_KSK and Opt_Zone_KSK. There is also room_rent_limit, which is assigned from Source_Name and never used, so the name misleads. finalJsonString2 exists only to be returned. I'll drop these and return the serialised rootObject directly. The caller's service method and the response mapper are getting the same kind of renaming and cleanup, so the style matches across them.

A test should send a request with a non-zero deductible and check that every member's Deductible_Amount in the output JSON equals it. It should also cover a request without a deductible, to pin down what value goes out then. Apart from that one field, the output should match what the builder produced before.